The test suites for the game repeat the same two-step opening in almost every test: start a fresh host, then click a menu button. The end-of-game checks are also split across two files. One covers the health mode reaching zero HP, the other covers the timed mode running out of time, and they assert nearly identical things. Both modes should have one shared end-of-game test, and the start-and-click opening should be written once. Then each test reads as what it checks, and a new mode or button is easy to cover.

Today nearly every test opens with Play.Start() followed by host.Do("click " + button). This appears across the mode, health, timed and menu tests. The only thing that varies is the button name. The health and timed test classes each have an end-of-game fact. After "click startGame" and "wait 25", the health one expects "HP : 0 %" and "gameOverText: Game Over". After "click startGame1" and "wait 96", the timed one expects "gameOverText1: Game Over". Both then assert the same things: "time scale 0", the same button list, "sound morhuhnMusic: stopped", and no birds left under that mode's two tags. The mode tests already run both modes through theories with InlineData rows for "startGame" and "startGame1", so these two facts fit there as one more theory.

I'll give Play a small Click(button) helper that calls Start() and then performs the click, and replace the repeated openings with it. I'm keeping it on Play rather than on Host because Play already owns Start() and the scene helpers, and the click goes through the public host.Do anyway.

For the merged theory, each row needs its start button, its wait command, the mode-specific texts and the two bird tags. The texts differ in count: the health mode shows both an HP line and a game-over line, while the timed mode shows only its game-over line. So I'll pass them as a string array and check each with Assert.All. A comment will note why the waits differ: in health mode ten birds reach the edges by about 20 s, and in timed mode the clock runs out at 95 s. Each row's wait has to be longer than its own mode's time. Passing the wait as the full "wait N" string keeps each row readable.

While I'm in here, Play.Find<T>() duplicates Host.Shown<T>(). Both collect active components of type T, and Find just takes the first. I'll drop Find, make Shown public, and have the health tests call Host.Shown<gameManager>().First(). The health test file then needs System.Linq for First. One lookup is better than two copies that could drift apart.

The new theory should pin down the same expectations as the two facts it replaces. That means the frozen time scale, the mode's own game-over text (and "HP : 0 %" for the health mode), the full button row, the stopped music, and both bird tags empty. Nothing about the behaviour under test changes, so the other refactored tests should pass as they did, and the two old facts go away.